When two darkening zooms (listen, then eat) run before a reset, the room stays hidden after the reset. Renderers tagged to hide on a scare should come back exactly as they were before the first hide, however many hides come before the reset.

Right now the hide branch in ZoomOnBooCamera builds a fresh rendererDictionary on every hide and records each renderer's current enabled state. On a second hide the renderers are already off, so the first hide's saved states are overwritten with false and the unhide re-enables nothing. I'll keep the dictionary if it already exists and add a renderer only when it is not in it yet, so the states from the first hide win. After restoring I'll clear it so the next hide starts clean. Rebuilding it on unhide would also work, but clearing keeps one instance.

The test needs a real renderer that stays intact. LightCamera reads rends[i].material.shader, which makes a per-renderer copy, so reading sharedMaterial avoids that. The test should check that Plant's sharedMaterial is still named "Plant". It should then do ZoomOnListen, confirm Plant is hidden, do ZoomOnEat, Reset, and check that Plant is enabled again.